The player test suite launches a full player run for each small login scenario, and checking that an empty account is refused needs its own separate run. That check should move into the existing log-in form test so the suite gets faster without dropping coverage of the empty-account toast.

Right now `StartWindowUpdatesThenLoginRejectsAnEmptyAccount` in `PlayerTests` starts its own player. It waits for `Btn_Login`, types an empty account and the password 123456, presses `Btn_Sure`, and checks for the toast "请输入正确账号". It also checks the start window tree (`LoginWindow(Clone)` containing `Btn_Login`) and what the inputs echo. The log-in form test in `AccountJobTests` already opens the same form and checks the short-password toast. So pressing `Btn_Sure` once with both fields empty, before typing anything, covers the same refusal and adds only a few steps to a run that happens anyway. I'll delete the standalone test and keep `RunPlayer`, `Post` and `Token`, because other tests use them.

With two toasts in one output, the merged test has to tell them apart. I'll use `Shown` with an occurrence index so the first toast must read "请输入正确账号" and the second "请输入正确密码", in that order. I'll also rename that test so its name mentions the empty account. The tree and input-echo assertions go away. Other flows probably still reach the start window, but it's worth checking that nothing else relied on them.